When LANRERIA sends a purchase bill, the bill's item lines do not post to the company's purchase ledger. Lines that come with an empty posting ledger should take the company's Purchase ledger, along with the item's own unit and tax. Today they end up on the wrong ledger, or on none, so purchases are misbooked. The other LANRERIA feeds also need to be covered by an end-to-end check so they stay working: items with their group, unit and HSN given by name; sub-items; and order status updates with their log entry.

The LANRERIA purchase bill path fills in what the sender leaves empty on each line. The test payload sends unit, posting_gl and tax as empty objects and expects them to be resolved from the item and the company. For the ledger, the code probably looks up a default ledger through the PurchaseCode member of the default-ledger enum in ABGeneral. That member has its own value, 94, while the company's purchase ledger sits under PurchaseAccount, 92. Purchase, PurchaseAccounts, PurchaseLedger and Purchase_Account are all aliases of PurchaseAccount, but PurchaseCode is not. So a LANRERIA bill line resolves to whatever is mapped to 94, which is probably not the Purchase ledger and possibly nothing at all.

The smallest correct fix is to make PurchaseCode an alias of PurchaseAccount, the way its sibling names already are, with a short comment saying it is the purchase ledger that LANRERIA bill lines post to. I could instead change the LANRERIA bill code to ask for PurchaseAccount directly. But the alias pattern is already how this enum reconciles different names for the same ledger, and changing the value keeps every caller of PurchaseCode consistent, not just the one I am looking at.

Changing an enum value has consequences I still need to check. Any other code that uses PurchaseCode will now get the purchase account. I need to confirm none of it really wanted a separate ledger numbered 94, and that nothing stores or compares the raw 94 in the database or in settings. Because several names now share 92, calling ToString on that value may return any one of them. If anything formats this enum by name, it should already be coping with that, since the other aliases exist, but I want to look. Nothing else in the enum, including RoundOff at 97, is affected.

The main pin is an integration test that drives LANRERIA's calls in order. First, it saves an item through SaveUpdate_ItemFromLANRERIA, giving the group "Default", the unit "NOS" and the HSN code "847130", and checks that the item is linked to that group and unit and to the company's "Sales" ledger. Second, it sends SaveUpdate_SubItemFromLANRERIA an empty array, which must fail with "Invalid Input: sub_item_list". Then it sends a pipe-separated entry of item, id and name, and checks that mst_sub_item holds the item and the name "Size M".

For the purchase bill, the test first creates a vendor with a state-27 billing address, then posts a bill through SaveUpdate_PurchaseBillFromLANRERIA. The bill has four units at 150, 600 taxable and 72 tax, and leaves unit, tax and posting_gl empty on the line. The test checks that tr_invoice has the PurchaseBill vtype and a bill amount of 672.000000, that the detail line's tax is "TAX@12%", and that its posting ledger is named "Purchase". That last check is the one that would fail while PurchaseCode still points to 94. The test sets up a sales invoice first so the company has its sales-side configuration in place.

Finally, the test creates a POS order on the configured counter, using the counter's party and POS party. It then calls UpdateOrderStatusFromLANRERIA with status 1 and checks that tr_order.order_status is 1. It also checks that log_pos_order_status holds a row for the order with the remark "Update Order From LANRERIA". This keeps the status feed and its audit trail covered together with the bill path.